Opening the account balances of a document shows an empty pane when no WPF view creator handles them. The balances need a view of their own that lists each account with its opening and closing balance for the document's financial year.

Right now the audit manager's CreateView only passes the model to TWpfViewFactory.CreateView and returns whatever comes back. When no registered creator makes a view for the account-balances model, that result is nil and nothing is shown. The WPF creators no longer cover this model (the tests' creator now declines it), so the fallback has to live in the manager. I want to keep the WPF route first, so a creator that does handle the model still wins. Only when it returns nil and the model is a TAccountsBalancesModel do I build the new Delphi frame view, owned by AOwner. Any other model still gets nil.

This mirrors what TAuditMvModelManager does for forms that have a frame. The view needs to reach the document's accounts manager through the model's manager's storage unit. A test should open the account balances and check that the new view appears, with one row per account and a balance of 0 where the year holds none.